The column-sort test for the world browser only checks the numeric goals column. Every row has the same name, so nothing shows that clicking a text column sorts rows alphabetically. Broaden the test so text-column sorting is covered too.

Right now ColumnClicksSortNumbersAndReverse adds three rows through the private AddRows method. Each row uses the name "ann" and one of the goal counts "120", "9" and "45". It then clicks column 2 twice and checks ascending numeric order and then the reverse. Because all the names are the same, a click on column 1 would prove nothing. The text path of the sorter, meaning whatever the ListView comparer does when a column is not numeric, has no test at all.

I'll replace the loop with three explicit AddRows calls so each row gets its own name. The names are "cid", "ann" and "bob", added in an order that is not alphabetical. I pair them with 120, 9 and 45, so the numeric ordering lines up with the alphabetical one. After the two existing clicks on column 2, I'll click column 1 and assert "ann,bob,cid". Column 2 is descending at that point, so this check probably also shows that switching to a new column starts in ascending order rather than carrying the reversed direction over.